The test runner checks the launcher and the install wizard only as separate pieces: the probe, the Install hand-off and the status page are each exercised alone. Nothing proves that the pieces work together. That means the wizard really installing and starting the service, the service answering on the chosen port, the launcher opening the browser on that address, and the service stopping cleanly. I want one check that runs the whole path on a real machine, so that a break in how the pieces fit shows up. It must leave any existing instance data and connection settings exactly as they were.

Today the runner calls a series of Run entries. The existing ones cover launcher readiness, the wizard's page validation and Install hand-off, and the status page reading service-status.json and native.json. Each of these drives one program with its inputs faked. So a mismatch between what the wizard writes (connection.json, native.json, the service under mono-service) and what the launcher reads would pass every test. I want one more Run entry that joins them for real.

The test has to touch shared state. That state is the CommonApplicationData folder named RenraRex and connection.json next to the binaries. The RenraRexNative service may already be running. So I first stop the service if its status is not Stopped, waiting up to 30 seconds. Then I move the data folder and connection.json aside with a ".kept" suffix. In a finally block I stop again, delete the data folder and connection.json the run created, and move the kept copies back. I keep the stop logic as a small local action because it is needed at the start, mid-test and in cleanup. The moves are guarded by existence checks, so a clean machine works too.

For the wizard I construct NativeManager with the real root and data folder, not the test doubles the other tests probably use. I fill Company, then Username, Email, Password and ConfirmPassword. I set LocalPort to 18096, a port unlikely to clash. I await InstallAsync by pumping, then keep calling RefreshState until InstallationTitle reads "Votre espace est prêt". The failure message includes ValidationError so a failed run says why. Afterwards native.json must mention 18096 and must not contain the password text. That is a cheap guard that the password is not written in plain text there.

The launcher opens the browser through xdg-open. Rather than spawn a real browser, I drop a tiny shell script named xdg-open into the test folder that writes its argument to a file. I mark it executable and prepend that folder to PATH. I read the url from connection.json with JavaScriptSerializer, build a LaunchWindow from LaunchReadiness.LocalAddress(url), and call BeginOpening. The check is that the recorded address is exactly "http://localhost:18096/". That pins both the port flow and the address normalisation. Pumping waits on the opening task and the file together, since the script runs asynchronously.

Stopping is the subtle part. Under Mono, RequestAdditionalTime in OnStop throws before the wait, so the host probably finishes through its stop.request path on its own. I don't assert anything about how it ends internally. I stop the controller and poll service-status.json for "stopped" for up to 15 seconds, quoting the file's content in the failure message.

Edge cases: a pre-existing running service, absent data or connection files, and a failure partway through. The finally block covers all of these, though a crash mid-move could still leave a ".kept" behind. The timeouts are generous (60 seconds for install and readiness) because first start of the service can be slow. This test needs Mono, mono-service, a shell and chmod. It is a Linux-side integration check, and it depends on the service being registrable in that environment. Nothing else in the code needs to change. The runner just gains the Run line before the summary.